The multi-map update flags are confusingly named and overlap: a reference change, sort order, line properties and the selected span each carry names that no longer match what they signal. Two separate flags announce span changes. This controller must follow the consolidated flag set so it keeps reacting correctly.

This controller declares its supported updates as the reference-line flag, SelectedSpan, and whatever exportController supports. Its handler's condition names the reference-line flag and SelectedSpan, but because & binds tighter than |, it calls UpdateReferenceSpan on every update. The enum now calls the reference flag Reference, and the export side folds SpanUpdate into SelectedSpan. So my job here is to swap ReferenceLine for Reference in both places and leave SelectedSpan alone. SupportedUpdates still ORs in exportController.SupportedUpdates, which now holds only surviving flags. I am keeping this file a pure rename. The condition's evaluation order, described in the comment above it, does not change.

The wider rename also touches the export controller and the grid controller, and the error-message controller gains an Update method. Any other user of the old names needs a look before it builds. A test should check that a Reference update still triggers UpdateReferenceSpan. It should also check that SupportedUpdates includes Reference and SelectedSpan.